The test comments in the lobby shell tests still carry planning tags such as "gaps C1", "J20", "J21", "J9", "J8", "J18", "J27", "J28" and "J29". The same kind of tags appear in the SicBo, fight, login and engine test files. These codes refer to a job and gap list that a reader of the tests cannot see. They add noise and will go stale. The tests should describe their behaviour in plain words only, so each comment reads on its own and no test depends on outside bookkeeping to be understood.

Right now the summary on LobbyShellTests reads "Lobby shell (gaps C1): the jobs whose files are in the build." Several facts carry a comment made only of a job code, such as "// J20", "// J21", "// J9", "// J8", "// J18", "// J28" and "// J29". Others start with a code and a colon before the real description, as in "J20: adding rolls from the current value…", "J21: at most 16 items." and "J27: the SicBo result panel." The codes say nothing about what a test checks. The test names, like NumberAnimation_RollsLabelToTargetAndCallsBack or LobbyLoading_ShowsAndHidesLoadingPicture, already say that.

The codes point into a planning list of gaps and jobs. A reader of the tests does not have that list, and it will drift as work moves on. So the fix is to drop the tags and keep the wording that describes behaviour. Bare tag comments go away entirely. Tagged comments lose their prefix, and the first letter of what remains is capitalised so it still reads as a sentence: "Adding rolls…", "At most 16 items.", "The SicBo result panel.", "The 3-page help, paged by the scene's button messages.", "It keeps looking until every object is there." The summary becomes "Lobby shell: the jobs whose files are in the build."

I could instead swap each tag for a fuller description. But the test names and the remaining comments already carry the meaning, so writing new prose only adds risk of stating something the test does not check. Another option is to move the mapping into trait attributes. That would keep the dependency on the outside list, which is the very thing I want gone, so I will not do it.

The edge cases are the mixed tags in the sibling files. Examples are "S2-S4, S6, S8, J22, J26:" in the SicBo tests, "C1 J3, A J5:" in the login tests, and "C1 J1, C2 J1-J2:" in the engine tests. Each needs the whole prefix stripped, not just the first code. One trap is in the fight tests: "F3 lets the spider's poison grow" names the developer key F3, not a gap code, so it must stay even though "F2:" in front of it goes. Likewise "Single 5 (x2)" and "odds 2" are real test content. In the engine tests, "config.xml" becomes "Config.xml" at the start of the sentence. That looks odd as a file name, but it is only comment text.

Nothing behaves differently. Only comments and XML doc summaries change, with no attributes, names or assertions touched. The other test files need the same sweep, and I should search the project for any leftover "gaps" or "J<number>" tags. There is nothing new for a test to pin down. The suite should simply build and pass exactly as before, which confirms that no code moved along with the comments.